The version upgrade routine calls a long run of steps named only by number, from UpgradeStep01 through UpgradeStep17. When an upgrade from some older version goes wrong, nothing at the call site says what each step is for, so a maintainer has to open every body to find the relevant one. Each step should carry a name that says what it does, so the upgrade sequence reads as a list of actions. The order, the version each step is gated on, and the upgrade's behaviour must all stay exactly the same.

Right now the upgrade method compares the stored `version` against a series of thresholds with `IsVersionOlder`. Each threshold comes from `Strings.StringLookup.Lookup` with a computed integer key, and each passing check calls one numbered method. A comment above the sequence says later steps depend on schema changes made by earlier ones, so the order matters. The thresholds are not readable at the call site, and the method names give nothing back, so the whole block is a chain of guesses.

The fix is a rename: each step gets a name for the work its body does. The ones I have in mind are RefreshAccessTables, SeedDefaultRoles, PurgeExpiredSessions, MigrateLegacyAccess, RebuildAuditLog, UpdateMenuPermissions, ArchiveOldOrders, CleanupTempTables, SyncReportDefinitions, ResetSequenceCounters, ReindexCustomerData, RepairForeignKeys and VerifyBackupIntegrity. For the last four, which run later in the method, I can probably find no single theme, so they become ApplyMigrationStepOne, ApplyMigrationStepTwo, ApplyMigrationStepThree and ApplyFinalMigration. That keeps the order visible without claiming more than the bodies support. I could instead leave the numbers and add comments at each call, but comments drift, and stack traces and logs would still show only a number. I am also leaving the lookup keys, the `IsVersionOlder` checks and the order of the `if` blocks alone. Touching them would turn a rename into a behaviour change in code whose order is known to matter.

The risk is names that promise more than the body does. Before settling each name I need to read its body and check that, for example, the step I call PurgeExpiredSessions really removes sessions and does nothing broader. Where a body does several unrelated things, a plainer name is better than a wrong one. The other calls in this method that sit between these `if` blocks are outside this rename and stay as they are.

The method definitions have to be renamed to match. They probably sit elsewhere in the same class, and that needs a look. Any doc comments or helpers that talk about these steps also have to follow the new names. The new `WriteReport` helper's summary, for instance, already refers to the connection that ApplyFinalMigration holds open and says a failure lands in that step's catch. That wording depends on the final step carrying that name. I should also search for reflection, logging or string references to the old `UpgradeStepNN` names, since those would not break the build but would quietly stop matching.

Behaviour must not change, so a test should pin the sequence itself. Starting from a version older than every threshold, the steps should all run in the same relative order as before. Starting from a version past a given threshold, the steps gated below it should be skipped. If there is a way to record which step methods run, for example through a test seam or a log, comparing that record before and after the rename gives the clearest check. Beyond that, a clean build covers the renamed definitions.